The upgrade tool starts `choco.exe` once to list installed packages and again for each package upgrade. The Process objects it creates are never disposed. The tool should release each process handle once it has finished with that process, instead of leaving the cleanup to finalization.

`ChocoAppList` builds a Process for `choco.exe` with the arguments "list -l" and shell execute turned off. The rest of its body, which probably reads the output, still needs a look. `Main` then calls `Process.Start(...)` for each package line that passes the filters and chains `WaitForExit()` on the result. Neither Process is ever disposed, so every upgrade leaves its native handle open until the garbage collector gets to it. I'll use C# using declarations in both places, which fits the runas helper elsewhere that is getting the same treatment. In the loop I have to split the chained call so there is a local to dispose. That local goes out of scope at the end of each iteration, so each handle is released before the next upgrade starts.

One edge case: `Process.Start` can return null. Disposal in a using declaration skips null, but the `WaitForExit` call is still unguarded, as it was before. With shell execute off for a plain executable, null is unlikely. A test should check that the listing output and the upgrade sequence behave exactly as they did before.